Several local names in the Pigment plugin mislead the reader. The parameter holding the "latestPagesSelection" web extension property is called latestPagesCollection. The element list built for each report dimension is called reportDimensions. Elsewhere there are leftovers such as "prased", "benchlink", and numbered temporaries like ex2 or valueByModalityId1. I want these renamed so each name says what it holds, to make the parsing code easier to follow and review. Behaviour must not change.

In PigmentWorksheet.CreateInstance the third parameter is named latestPagesCollection, but the caller fills it from GetWebExtensionProperty("latestPagesSelection"). The name hides where the value comes from. The method parses it twice, first to a JSON value and then into a JObject keyed by worksheet UniqueId. Further down, the loop over orderedDimensions fills a List<PigmentReportElement> named reportDimensions, then wraps it in a PigmentReportDimension. Readers easily mistake that list for reportSpec.Dimensions. I'll rename the parameter to latestPagesSelection and the list to elements, which matches the Elements property it is assigned to. The parameter name has no effect on callers, since they pass it positionally. The rename is local, but I still need to update the caller's matching local variable so both sides use the same word.

While I'm here I'll clean up the same kind of naming in sibling files. That means prasedDataResult, the benchlink-prefixed pattern variables in PigmentValueModel and PigmentFactoryProvider, ex2 in the REST error path, and the numbered temporaries in the value-column parsing. Every change is a rename only, with no change to control flow, null handling or the order of evaluation. Null property values still throw, sheets with no links still return null and are filtered out, and reading the null First entry still fails on an empty valueByModalityId. Existing parser tests should pass unchanged. The only thing worth pinning down is that a workbook with a latestPagesSelection property still produces the same dimensions and elements in order.